When loading articles from the database fails on the modify-articles screen, the grid stays hidden and the "loading" label stays visible after the error message is dismissed. The screen looks stuck. After a failed load, the form should return to a usable, normal-looking state.

Before loading, the code hides dgvArticulos while its data source is replaced, formatted and filtered, and it shows the grid again only when all of that succeeds. The lblCargandoArticulos label is also on screen during the load, probably made visible just before Application.DoEvents(). In the catch block the code logs the error, shows the warning, restores the cursor and returns. It never shows the grid again and never hides the label. So after a failure the user sees a blank area with a permanent "loading" indicator.

I'm putting the restore inside the catch block, just before the return, next to the cursor reset that is already there. The other option the code points to is a finally block, but the early return and the success path probably handle visibility in their own order. Keeping it local makes the change small. The grid comes back with whatever data it held before. I'm also updating the comment so it says the grid reappears when loading ends, whether it succeeds or fails. A test should force the data fetch to throw, then check that the label is hidden and the grid is visible.